The skill kit tests measure what each skill does to an enemy placed next to the player's hero. Now that a hero's range trigger also has the server attack whatever enemy is in reach, the player's hero hits those enemies by itself, and that damage mixes into what the skills are supposed to do. The tests should see only the skills' effects again. The heal and ward cases, which need the enemy to hurt the caster first, should start that attack the way a real owner's client does.

Each time the range trigger on the owner's hero (NetTriggerPlayer) picks a target in reach, it now sends the opponent and the OnPlayerAttackRange event to the server's graph through the wrapper, so the hits are computed there. In these tests the player stands right beside an enemy, so the server now has the player's hero attack that enemy. Any hp drop the tests expect from a skill could come from a plain attack instead, and the hp checks no longer prove anything about the skill. I'll add a small helper, NoOwnAttacks, that finds the NetTriggerPlayer under the player's hero and disables it. I'll call it right after the player's hero shows as mine, in the multi-pair test and in the single-enemy setup. The helper is internal static, so the Orc's Vicious Swing test in the other test class can reuse it too.

I'd rather switch off the trigger than move the enemies out of reach. The skills need them close, and the hero's reach varies by type.

For heal and ward, the enemy E{k} has to damage its caster before there is anything to heal. The test sets the enemy's opponent through SetNetOpponent and then waits for the caster's hp to drop. Since the server graph now follows the owner's trigger, it probably also expects the OnPlayerAttackRange event before it attacks. So I'll send that NetEvent right after the opponent, as the enemy's own trigger would while the caster is in reach. The wait on hpCurrent below hpMax then confirms the attack landed.